When a peng or gang is drawn for a seat, the game can crash with a null reference. This happens when the drawn tile object comes back empty and the code then reads its name to check the seat's laid-down tile dictionary. It affects all four seats and both mahjong variants. The wanted outcome is that a missing tile object is skipped quietly, so play continues instead of throwing.

In the peng/gang handling, each seat case (left, opposite, right, and 当前 for the local player) calls DrawPengGang and gets back an object, mjObj here and peng in Dzmj_Main. It then checks ContainsKey(mjObj.name) on that seat's dictionary (LeftLanPaiMJs, DmLanPaiMJs, RightLanPaiMJs, MyLanPaiMJs) before adding. The comment says the ContainsKey check exists to avoid a duplicate-key exception. Nothing guards against DrawPengGang returning null, though, and in that case reading .name throws. I still need to look at DrawPengGang to confirm when it returns null. It is probably when it declines to make a new tile.

The smallest fix is to put a null check ahead of ContainsKey in each seat's condition, so a null result simply skips the dictionary insert. I could change DrawPengGang so it never returns null. But its callers and its registration in PengGangList would need a closer look, and a guard at the call site keeps today's behaviour for non-null results. The same pattern appears in Dzmj_Main, so both files get the same four guards. Destroying and removing the last hand tile for the other seats still happens before the call, as it does now. A test should make DrawPengGang yield null for each seat and check that there is no exception and the dictionary is unchanged. A second test should confirm that a non-null, not-yet-present tile is still added exactly once.